Every time the client form is generated from the Excel template, a hidden Excel process stays running after the output file opens. This also happens if filling the form fails partway. These orphaned instances pile up, hold the template and use memory. The template workbook and Excel itself should always be shut down once generation ends, whether it succeeds or fails.

The method opens Excel through Interop and loads the template workbook into objWB. It selects the second worksheet and sets objExcel.Visible to false. Then it queries tblClientMaster by clsCommon.vCodeNo, fills the form fields and finally launches the saved file with pro.Start(). Nothing ever closes objWB or calls objExcel.Quit(). Because the application is invisible, the user has no way to close it, and any exception during the data load or cell filling leaves it alive too.

I plan to wrap everything after the visibility setting, from the dsData.Merge call through pro.Start(), in a try/finally. The finally closes the workbook without saving, which assumes the output was already written before pro.Start(). It then quits Excel, with null checks so partial setup does not throw again. A finally block covers both success and failure, unlike cleanup that only runs at the end of the method. Releasing the COM objects through Marshal might also be needed for Excel to exit reliably, so that still needs a look. A test should confirm that no Excel process remains after both a normal run and a failing run.